The CE change-parameter business objects, such as the one for the current lower-limit alarm, pull in the Config namespace just to turn their value into a serializer object. That coupling should go, so that these objects build and serialize without depending on Config.

Today OnCopyToSerializer calls the base implementation and casts serObj to Serializer.ChangeCurrentLowerLimitAlarmType. It then fills CurrentLowerLimitAlarm by calling ToSerObject<Serializer.CurrentLowerLimitAlarmType>() as an extension on the property value. That extension is the only reason the Agilent.LCDrivers.CE.BusinessObjects.Config using exists. I want to call ToSerObject<T> as a plain generic helper that takes the value as an argument. It is probably reachable through the class hierarchy rather than Config, which lets me drop the using. The other choice, keeping the extension and moving it elsewhere, would just shift the dependency instead of removing it.

I still need to check that the helper handles a null property value the same way the extension did. The Power, Current, Voltage, InletVial, OutletVial and Pressure objects follow the same pattern and change alongside this one. The two vial objects share Serializer.VialType. Nearby files also shed unused Serializer and DriverLib usings. One of them renames its OperationEnum cases to Added, Changed, Deleted and Moved, and those switch statements have to match. A test should confirm that copying to the serializer still produces an equal CurrentLowerLimitAlarmType payload.